The debug lobby screen draws three groups of controls (character class, dungeon stage, rank), and every group's position comes from one local variable named `num3`. The name says nothing about what the value means, so anyone adjusting this layout first has to work out that it is the vertical anchor each group is measured from. I want that variable to have a name that says what it is, so the layout reads clearly. Nothing on screen or in behaviour should change: every button and label keeps its position, text and effect.

Right now the GUI method declares `int num3 = 0x26c`, draws the "Character Select" label and class buttons from it, then sets it to 0x1c2 for the "Dungeon Select" block and to 200 for the "Rank" block. In each block the label goes at `num3` and the button rows go at `num3 - 0x1e`, `num3 - 100` and, for stages, `num3 - 170`, all through `MakeRectBottom`. So the value is always the y coordinate of a section's label, and the button rows are placed relative to it.

The problem is only readability. `num3` hides that role, and because it is reassigned twice, a reader has to trace the method to see that each new value starts a new section rather than carrying on a count. I'm going to call it `row_y`. It is short, reads sensibly in every `MakeRectBottom(x, row_y - offset, ...)` call, and makes the three reassignments read as "the next section starts here".

The code suggests bigger cleanups. The three blocks follow the same pattern: a label, then buttons in rows of up to three, 0x96 wide, at x offsets 0x14, 0xb4 and 0x154. I could pull out named constants for those offsets and widths, or a helper that draws a labelled grid of buttons and returns the one clicked. I'm not doing that here. The blocks differ in small ways: class buttons appear only when `ServerComWork.userID <= 0`, the stage grid has a third row, and each button assigns a specific value. A helper would have to cover all of that, and that is a change to how the screen is built. A rename carries no behaviour risk and gets most of the clarity for this debug screen. The constants or helper can come later if the layout needs real work.

Things to check while renaming. Every use of `num3` in this part of the method has to change, including the `int` declaration and both reassignments. If one is missed, the compiler will catch it, since `num3` would then be undeclared. I also need to confirm that no other local or field named `row_y` is in scope in this method, so the new name doesn't clash with or shadow anything. And I should check whether `num3` is used further down, past the rank block. If it is, those uses must be renamed too, or the code won't compile.

The offsets, the coordinates, the label strings and the assignments to `m_actplayJob`, `m_iStageNo` and `m_iLevelNo` all stay exactly as they are. The comments next to the class-button condition and the dungeon-id calculation still describe the code correctly afterwards, so they need no edits. No other file refers to a local variable, so nothing outside this method is affected.

For verification, the key point is that nothing changes at runtime. The project has to compile cleanly. A manual look at the lobby screen, both with and without a logged-in user, should show the three sections in the same places as before, with each button still setting the same field to the same value. If the project has any GUI snapshot or layout check for this screen, it should pass unchanged. I don't expect to need a new automated test for a local rename.